In this Start method, the local names mislead readers. The ConditionalEvent components are stored in variables called childrenUnits/childrenUnit, as if they were Unit objects, and the root transform takes a needless extra step. Make the code read clearly without changing behaviour, in line with similar naming cleanups in other scripts.

Start first caches transform.root in a local called transformParent and uses it only once, to find the Unit via GetComponentInChildren. Then it collects every ConditionalEvent under this object, inactive ones included, into childrenUnits and loops with childrenUnit. Those names suggest Unit components, which is confusing because right above them there is a real Unit lookup. The inner loop over each component's events skips null entries. I'll inline the root lookup and rename the collection and loop variable to conditionalEvents/conditionalEvent. That matches what the components are. It also matches the same kind of cleanup elsewhere, such as wpTrigger becoming weaponHandler and asd becoming soundEffect.

Behaviour must stay exactly the same. The includeInactive true argument, the null check on events and the per-instance null skip all remain as they are. The inner loop body beyond those checks needs no change apart from the renamed outer variable. A test would only need to confirm that the same unit and the same set of event instances are handled as before.